The story scene manager calls the common UI screen fader and its fade layers through a jumble of method names. It uses `GetFaderManager`, and the layers get calls such as `FadeOutImmediate`, `SetFadeDuration`, `SetDuration`, `SetFadeTime`, `StartFadeOut`, `ResetImmediate`, `Clear` and `Restore`. Several sibling branches do the same job but spell it differently, which makes the fade logic hard to read and inconsistent with other scenes. I want the story manager to use one consistent fader vocabulary, the same one the lobby and purchasing screens are being moved to, with behaviour unchanged.

The story manager reaches the screen fader through `CommonUserInterface.Instance.GetFaderManager().FadeIn(...)` when the currency info is clicked. Further down, it walks `fadeLayers` in several near-identical loops. For the layer whose GameObject name matches `layerName`, each loop sets a fade-out duration and starts a fade-out. Every other layer is put back to its resting state. Each loop does this with different names: `SetFadeOutDuration`/`FadeOutImmediate`, `SetFadeDuration`/`FadeOutImmediate`, `SetDuration`/`FadeOutFromCurrent`, `SetFadeTime`/`StartFadeOut`. The non-matching layers are reset through `ResetImmediate`, `Clear` or `Restore`. The loops plainly mean the same thing, so the split naming is noise that hides that.

I will collapse this onto one set of names. The fader is reached via `GetFader()`, which the lobby code already uses with `GetFadeInDuration`. Durations go through `SetFadeOutDuration`, fade-outs through `FadeOut`, and resting state through `Reset`. I'm keeping `FadeOutFromCurrent` where it is used now. It probably differs semantically by starting from the current alpha rather than a fixed start, so folding it into `FadeOut` could change what the player sees. The companion changes move the lobby and purchasing screens onto the same `GetFader()` calls, so this file has to follow or it stops agreeing with the shared fader's names.

The risk is that "Immediate" or "Clear" versus "Restore" once meant different timing. I still need to check that `FadeOut` and `Reset` on the layer type do what the old variants did in each branch. That means confirming that a fade-out still animates over `duration` and that non-matching layers snap back rather than tween. Tests should pin down three things for each branch. After the call, only the named layer is fading out, with the given duration. Every other layer is reset. The `found == false` fallthrough still runs when no layer name matches. The currency-info click should still fire `OnStoryCurrencyInfoClickPart2` once the fade-in completes.